The legend child-management hooks in Infragistics.Controls.Charts (OnInsertingChild, OnRemovingChildAtIndex, OnRemovingChild, OnAddingChild) are documented as points where an implementation can take over inserting, adding or removing legend item views. Today they always return false, and subclasses cannot replace that behaviour. Users need to be able to supply their own handling of legend children through these hooks.

Each of these four methods is public, non-virtual and simply returns false. The doc comments say that returning true means the implementation has handled the insert or removal, and that false lets the default action run. Because the methods are not virtual, a derived class can only hide them with `new`. A call made through the base type would then still reach the base method and always get false, so the documented customisation point does nothing. The fix is to mark all four methods virtual and keep their signatures, parameters and default body the same. Existing callers behave as before, and subclasses can override with real handling.

I am choosing virtual rather than abstract, or an interface, because a false default keeps every current user working without changes. I should probably check whether any existing subclasses hide these members with `new`. If so, they should become `override`, or they will keep the old non-polymorphic behaviour. A test should subclass the type, override one hook to return true, and check that a call through the base reference reaches the override. A second test should check that an unmodified instance still returns false.